The control's file delete refers to flag names such as FOF_SILENT and FOF_ALLOWUNDO that the FileOperationFlags enum does not define, so it does not build. Deleting a document should still send it to the Recycle Bin quietly, with no prompts or error dialogs.

The delete path builds a Win32.ShellFileOperation with FO_DELETE and combines five flags: silent, no confirmation, allow undo, no confirm for making directories, and no error UI. The FileOperationFlags enum names these members Silent, NoConfirmation, AllowUndo, NoConfirmMakingDirectory and NoErrorUI, so the FOF_ identifiers do not resolve. The fix is to use the enum's own member names and keep the same five flags, so the behaviour stays what was intended: the file goes to the Recycle Bin with no UI, and the stored search then refreshes the list.

I could write NoUi | AllowUndo, because NoUi combines the other four flags. Listing each flag keeps the mapping one-to-one and easy to check, so I prefer that. I also won't add FOF_ aliases to the enum. It is getting FileOperationFlag… aliases elsewhere, and a third set of names would only add confusion. Other callers that still use FOF_ names need a look. A test should check that the flags value equals the OR of those five members, and that a deleted document leaves the refreshed list.